The CMS resource-manager models are being moved under a single VELDEVAN root namespace. The color-replacement settings dialog model still declares itself under TalviTec.MIRILIX and imports Framework, Foundation and PrintService from there. Its sibling models in the same Cms.Models folder move to VELDEVAN, so this file would sit in a different namespace and its references would no longer resolve. It needs to follow the same naming, with no change in how the dialog behaves.

This model fills its list of stored color-replacement settings through CmsCommonUtils. In local data mode it first sets the shared static CMSResourceType to ColorSubstData. When a delete fails for too many items, it appends a single summary line built from profile_deleteFiveOver_Comfirm and then returns. Both of those references are written out fully as TalviTec.MIRILIX.Framework and TalviTec.MIRILIX.Foundation, the usings point at the same root, and so does the namespace declaration. The sibling models in this folder, such as the output, CMYK input and RGB input profile models, use TalviTec.PPSP today and are moving to VELDEVAN.Framework, VELDEVAN.Foundation, VELDEVAN.PrintService and VELDEVAN.ResourceManager.Cms.Models. That makes this file the odd one out.

I rename the using directives, the namespace and the two fully qualified references to the VELDEVAN root. A using alias, or keeping the old namespace with forwarding, would also compile, but it would leave a third naming scheme in a folder the rest of the work makes uniform. Nothing else in these lines changes: the static CMSResourceType assignment before the list call and the early return after the summary line stay as they are. I do not plan to touch them here.

Anything that refers to this model by its old TalviTec.MIRILIX.ResourceManager.Cms.Models name still needs a look, since it will no longer resolve. That probably means views, view models and any XAML namespace mappings. A check should confirm that the project builds with no TalviTec references left. It should also confirm that the color-substitution list still loads in local mode and that the over-limit delete summary still formats with the remaining count.